The restore-purchases click handler in the ads store panel is named with a misspelling, "Purhcases". Similar typos are scattered across the game code. They make the handler hard to find by search and look sloppy. The goal is correct spelling with no change in behaviour.

Right now the ads store panel wires its RestorePurchasesButton to a private method called OnRestorePurhcasesButtonClicked. That method logs "Restoring purchases ..." and calls IAPManager.RestorePurchases. The name has two letters swapped. Anyone searching for "Purchases" finds the button and the IAPManager call, but not the handler. I am renaming it to OnRestorePurchasesButtonClicked and updating the AddListener call that references it. That is the only use I can see in this file. It is a private method hooked up in code rather than through a serialized inspector event, so probably nothing else breaks. It is still worth checking that no scene or prefab points at it by name.

I am doing this in the same pass as the other spelling fixes: OnWatchAddButtonClicked, amplitudeMutliplier, forceMulitplier, ShootingAnimationClipdId and snapCouroutine. The named argument amplitudeMutliplier is passed by name at a call site, so the rename has to be consistent there too. No test is needed beyond a successful compile and a quick check that the restore button still triggers the restore.